Taking a deposit (订金) from the order page's 更多 menu collects the money, but the deposit is never tied to the open bill. At checkout the cashier cannot pay with it, and the customer's prepayment sits apart from the bill. A deposit taken from an open bill should be recorded on that bill so it can pay at checkout.

Right now OnDepositEvent opens the deposit dialog with the current consumption's number and table. When the dialog returns a result, it only refreshes the consumption service and the order dishes. Nothing links the deposit order to the consumption. The consumption's deposit records, which a test can read from pos_consumption_deposit by consumption_id with status_code 1, stay empty, so checkout has nothing to draw on.

My fix is to call Service.CreateConsumptionDeposit before the refresh when the result is non-null. I fill it from the result: customer name and phone, BusinessId as the deposit order id, BusinessNumber as the serial number, deposit type, payment name, total and remaining amounts, and create time. The operator comes from LocalData. I do it here, rather than inside the dialog, because only the order page knows which bill it belongs to. If the dialog is cancelled, the result is null, and nothing is recorded. A test should open a table, save a dish, take a 30 deposit through the dialog with a successful payment, and check that the bill's summed balance_amount is 30.